The test level builds floor and walls but loads no game sounds, so the plugin cannot find the clips it plays by name. The wrist device's selection sound should be the game's own "CSFX-2_Mechanics_45" clip, and tests should be able to check that it plays.

Build clears the scene through Host.ClearScene, makes sure the spawnable database exists, and then places boxes. No AudioClip exists anywhere in that level. The plugin looks up sounds by name among the loaded clips, so in the test level that lookup probably comes back empty, and the wrist device cannot play a real game sound. I want the level to provide clips named "QuickTwirl" and "CSFX-2_Mechanics_45". They can be short, silent mono clips built with AudioClip.Create. I store them in a static field and fill it with ??=, the same way Database is built only once. Host.ClearScene is meant to leave persistent state in place, so a rebuild should keep the same clip instances instead of stacking up duplicates. I still need to check that the plugin's lookup actually finds clips made at runtime.

On the test side, the wrist-device test should stop expecting "WristSelect". After scrolling to Filth, it should assert that the AudioSource's LastPlayed clip is named "CSFX-2_Mechanics_45". That pins the plugin to the game's sound name.